The selection filters decide which element categories to accept by comparing against bare negative numbers such as -2008130. Readers cannot tell which category each number means without looking it up. They should name their categories readably, and accept exactly the same elements as before.

Each filter's AllowElement reads element.Category.Id.IntegerValue and compares it with a hard-coded negative integer. There are three of them: -2008130 for cable trays, -2000530 for reference planes, and -2000151 for the generic-model hanger filter. The intent survives only in comments, one of them misspelled, and in one place the local variable is spelled elycategoryId while the others use elecategoryId. Those literals are Revit built-in category ids. The BuiltInCategory enum already names them, so I can compare against (int)BuiltInCategory.OST_CableTray, OST_CLines and OST_GenericModel.

I could build an ElementId from the enum and compare ids directly. That would touch more code for no gain, so keeping the int cast keeps each filter's shape the same. Before swapping, I need to confirm that each enum member's integer value equals the literal it replaces. Reference planes are the easy one to get wrong, because their category is OST_CLines and not a name containing "ReferencePlane". I'm also renaming elycategoryId to match the others. A test should confirm that each filter still accepts elements of its category and rejects elements of other categories.